The automated meter-due e-mail run has three faults. When a logged user's stored address holds several comma-separated addresses, the copy goes out as one malformed entry instead of reaching each person. Equipment whose e-mail field is an empty string gets no mail, because the blank is chosen over the customer's address. And when a contract fails partway, such as when its e-mail status cannot be written, its meters leak into the next contract's counts and e-mail. Customers end up with another customer's meters, and staff miss their copies. All three should behave correctly and be covered by tests.

Right now the user's stored value has its spaces removed and its commas turned into semicolons, and then the whole string is compared with the To addresses and added as a single CC. That happens in both sending paths: the MailMessage one and the relay one that builds its own CC list. So a value like "jdoe@service.example, lead@service.example" never matches a To address and becomes one bogus recipient. I want to split on the semicolon, drop empty entries, and CC each address that is not already a To address. I'm doing this in both paths, because the same fault sits in each.

The meter query picks the equipment address with a CASE that only checks for NULL. An empty strSEEmail is not NULL, so it wins and the mail has nowhere to go. Adding a non-empty condition to the same CASE is the smallest fix, and it keeps the choice in SQL. Trimming afterwards in C# would mean changing every place that reads the column.

The Details table holds one contract's meters, and it is cleared only at the end of the try block. Any exception, such as a failed status write, skips that clear, and the leftover rows go into the next contract. Clearing again in the catch fixes this without reworking the loop. While I'm in that area, the null guard on rs in SetEmailPreferences and disposing the connection and the MailMessage are small related cleanups. I also want a relay post failure to reach the caller so its cause gets logged, instead of silently returning null. Those callers still need a look to confirm they handle the exception.

The tests should pin each fault down. The multi-address test runs as a theory over lngEmailApp 3 and 1 so that both sending paths are exercised, probably one value per path. It asserts that the X-RcptTo line lists the equipment address and both user addresses. The empty-address test sets strSEEmail to '' and expects mail to go to the customer's office address, with the status stamped. The carry-over test adds a second contract with its own equipment and shrinks strEmailStatus so the first stamp fails. It then expects two mails, the second addressed to the branch and free of the first contract's serial number.